When FSMStateBoss is used as a component attached in the editor rather than built through its two-argument constructor, its transition map is never created. Any later use of transitions then fails on a null map. Boss states need a working transition map however they are created.

FSMStateBoss is a MonoBehaviour, yet its only constructor takes an id and an owner, and that constructor is the only place transitionMap gets initialised. Unity creates components through a parameterless construction path and never runs this constructor. So a component-made state keeps transitionMap at null, and anything that adds or looks up a transition on it probably throws. The actions list is serialised, so Unity fills it itself and it does not have the same problem.

I will initialise transitionMap where the field is declared, so every construction path gets a map. I will also add an explicit private parameterless constructor, documented as the one a component is made with, and drop the duplicate assignment from the two-argument constructor. Because the field is readonly, doing it at the declaration is cleaner than setting it in several places. id and owner stay at their defaults on the component path. That gap still needs a look, but it is out of scope here. A test should check that a state added as a component has a non-null, empty transition map.